The printed-seat count in the reservation stats ("Imprimés") is wrong when refunds are involved. Right now every refunded seat in a category is subtracted from the printed count, including seats that were refunded before any ticket was printed. That makes the number too low, and it can underflow. Also, any non-empty value in the refund field is taken to mean "refunded", so a stored "0" is counted as a refund. Refunds should count only when the field says so, and only printed seats that were later refunded should come off the printed total.

When the stats are built, each booking line is read into parallel arrays: sp holds printed state, sr holds refund state and sc holds scan state, all indexed by capacitystrokenpos. Per tariff, the counters go into tarifsnonprinted (which, despite its name, is shown as the printed count), tarifsrefunded and others. The printed figure is then displayed as tarifsnonprinted[i] - tarifsrefunded[i]. That is wrong in two ways. First, a seat refunded without ever being printed still gets subtracted. Second, the refund test is sr[...] != "", which also counts an explicit "0". Because the values are uint, the subtraction can wrap to a huge number if refunds outnumber prints.

I want a separate per-tariff counter for seats that are both refunded and printed. I'll initialize it next to the other lists and subtract it in place of tarifsrefunded. I'll also tighten the refund test to sr[...] == "1". The printed-and-refunded increment goes inside the refund branch, guarded by sp.Length > capacitystrokenpos and sp[...] != "0". That matches the sense of "not zero means printed", which I believe the printed counter above uses too; I should double-check that condition so the two agree exactly. If they agree, the new counter can never exceed the printed count, and the uint subtraction is safe.

tarifsrefunded keeps its current role everywhere else, along with ff. The only change there is that values other than "1", "0" among them, no longer count as refunds, so any other display built from it shifts slightly. That needs a look. A test should cover four cases: printed then refunded (subtracted), refunded and never printed (not subtracted), a refund field of "0" (not a refund), and a short sp array (no index error).